The data model classes that read and write the HVAC settings files pass two members with meaningless names to every XMLOperating call. One is the target of every EditNodeText write, and the other is the source of every GetNodeText read. Nobody can tell from the code which is the file being written and which is the loaded document being read. That makes the warm-pipe, break-pipe, drainage, system-view and duct settings code hard to review and easy to misuse. These two should carry descriptive names everywhere they appear, and reading and writing should behave exactly as before.

Every load and save method in this file goes through XMLOperating with one of two members whose names are unclear: oKOpYd6NuP and FJXpbkiM0N. The warm-pipe settings save writes ten nodes, indexes 0 through 9, under HVACConfigFileModel.RootNodeName, and every one targets oKOpYd6NuP. The break-pipe save writes BreakType as integer text plus the two gap strings, also to oKOpYd6NuP. ReadBreakPipeData reads the flag and both gaps from FJXpbkiM0N under PipeBreakRootName. The pattern is the same throughout: writes use the first member and reads use the second. Nothing in either name says so, and a reader has to track down the declarations to learn which is which.

The reason for the change is readability, not behaviour. The distinction between the two members matters. EditNodeText works against what is probably the settings file on disk, and GetNodeText works against what is probably an already loaded XML document. Swapping them by mistake would be an easy slip with the current names. I want them called curfilePath and doc. Those names match how each call site uses them, and they read naturally beside XMLOperating's parameters.

I am going with a plain rename instead of something more ambitious. One option is wrapping the access in helper methods per section. Another is merging the read and write targets into one object. Either would change call shapes in many data model classes and risk altering when the document is loaded or saved. A rename keeps every call identical in argument order, root names, node names and values. The bounds check on the break type (greater than -1 and less than 3), the ToInt(0) fallback, and the null-or-empty guards on the gap strings all stay as they are. The fixed index order for the warm-pipe settings array is also untouched.

The rename has to be complete. The same two members are used in the duct-parameter, drainage and heat-load estimate, and system-view classes, and probably in more data model files. Every reference has to move together or the build breaks. The declarations themselves also need renaming. They probably live in a shared base or partial class, which I still need to look at to confirm where they are defined and whether anything else depends on them. I also need to check that nothing refers to these members by string, such as reflection, serialization or binding. A compile-time rename would not catch such a reference.

There are edge cases to watch. A local variable or parameter already named doc or curfilePath in one of these methods would shadow the renamed member and silently change which object a call uses. Each method that gains the new names needs checking for that collision. Any existing comments that mention the old names should be updated so they stay accurate.

For tests, a successful build across the whole project is the first check, because it proves no reference was missed. Beyond that, a round trip should show behaviour is unchanged. Saving break-pipe parameters and reading them back through ReadBreakPipeData should return the same BreakType and gaps. An out-of-range stored flag should still leave the default break type. Writing the ten warm-pipe settings should land each value in its named node. A similar save-then-load check for the system-view and drainage settings would cover the other renamed classes.